Comments in the Shipwright Harmony patch files start with internal milestone codes such as "M5.16-A:" or "M5.16-E:". These codes mean nothing to anyone reading the source. The comments should describe what each patch does, without the milestone tags.

In the mech block renderer anchor file, the class summary opens with "M5.16-A: anchor mech-power-driven BLOCK ANIMATIONS". Inside the installer's try block, the comments on the two `CreateClassProcessor` calls read "M5.16-E: prefix on UpdateCustomFloatBuffer" and "M5.16-A: postfix on UpdateLightAndTransformMatrix". The text after each tag already explains the patch, so I only drop the prefix and capitalize the first word. I could keep the codes and add a legend mapping them to features, but that means maintaining a table nobody needs. Dropping them is simpler. The "M5.16-A companion" comment on the PulverizerRenderer postfix still carries a code and needs a separate look.

Only comments change. Harmony ids, patch classes and the order of the `Patch()` calls stay the same. The same cleanup applies to the relight postfix, the wind-speed prefix, the microblock light-absorption patches and the firepit inventory-packet fix. No test needs to cover behaviour. The build only needs to compile and produce well-formed XML docs.